When the C6PRO form reloads while WiFi is connected, for example after the work mode changes, it builds a new one-second heartbeat timer and leaves the old one running. Heartbeats pile up with each reload. After a reload, only one heartbeat timer should be running.

On every load with WIFI_OK true, the form assigns a fresh System.Timers.Timer(1000) to WiFiHeartBeatTimer, hooks Elapsed to WiFiHeartBeatTimer_Tick and starts it. The previous instance is never stopped or released. Its handler stays attached, so after each reload one more timer keeps firing WiFiHeartBeatTimer_Tick on a thread-pool thread. Each reload that changes the work mode adds another set of heartbeats.

The fix is to call Dispose on the existing WiFiHeartBeatTimer just before replacing it. That stops the timer and releases it. I could call Stop or RemoveHandler instead, but Dispose covers both concerns in one call. Dispose assumes the field already holds a timer on the first load. That probably holds if the field is initialised at declaration, but it needs a check. C6Form, C8Form and C8PROForm use the same pattern and need the same line. I also update the comment about the new timer so it says the old one is stopped. A test should keep the old timer reference, change MainWorkMode to trigger a reload, and then assert that the old timer is disabled and the new one is enabled.